The test fixture's expense-bill workflow ends right after the director approves. When the director step is countersigned by several directors, the only thing a test can check is whether the bill reached EndWorkflow. That does not show that the step waited for every director before moving on. The flow should get a real step after the director, a cashier step (出纳) that leads on to the end. The director should also be able to reject straight to the end. Then a test can see the bill leave the countersigned step only once every director has answered.

Today `Flow.Design` builds StarWorkflow → 部门审批 → 总监审批 → EndWorkflow. The director state has a single unconditional "同意" route to EndWorkflow. The two conditional routes, "大额" on amount > 1000 and "退回" on opinion = 退回, are put together by hand: each makes a `Conditions` and then calls `AddCondition` with a `Condition<string>` and its `Validator`. The plain `Route(name, to)` helper only covers routes with no condition.

I want to test a Conference-type director step signed by two people. With the current design, the step finishing and the workflow finishing happen at the same moment, so a test can't tell them apart. I'm adding a "出纳" state after the director. Its configuration is LeadUp with a "付款" route to EndWorkflow. "出纳" goes into the list of user states in the loop, so the state machine holds StarWorkflow, EndWorkflow, 部门审批, 总监审批 and 出纳, in that order. The existing designer test that checks the activity names needs that fifth name. The director state then gets a conditional "否决" route to EndWorkflow when opinion = 否决, ahead of an unconditional "同意" to 出纳. That keeps the order used in 部门审批, where conditional routes come before the catch-all. I'm assuming the engine takes the first route whose conditions match, so this order matters, but I still need to check that in the engine.

Now three routes need a condition. Rather than repeat the build-and-AddCondition pattern, I'm widening `Route` with optional key, express and value arguments. When a key is given, it adds one `Condition<string>` on that key, with the Validator set to the value. The existing two-argument calls still compile and still make routes with no condition. The "大额" and "退回" routes become one-line calls that build the same condition as before. The doc comment on `Flow` also needs to mention 出纳 in the path.

The new test designs the flow with `Configure.ActivityType.Conference`. It submits a 5000 bill, has the manager approve, and assigns 会签 to the director and a second person. After the first director answers, the bill must still be at 总监审批, and that director must have no open assignment left. After the second answers, it must be at 出纳. The existing big/back routing test still expects 总监审批 and StarWorkflow, so the rewritten conditions must behave exactly as the hand-built ones did.